The judge result detail popup hard-codes its scroll width as 450 in two places: the background builder and the drag collider. They should follow the popup's scroll view width. Then a width change can't leave the collider or background out of step with the scrolling content.

Right now JudgeResultDetailPopupBuildHelper builds the scroll background with a literal Width of 450. When the layout updates, it sets the BoxCollider size to a literal 450 by TotalScrollHeight. The comment beside the collider already says its width matches ScrollViewWidth so dragging covers the whole content. The code doesn't enforce that, though. It only holds while ScrollViewWidth happens to equal 450. If that constant is ever changed, the sprite and the collider would silently stay at the old width.

The fix is to use ScrollViewWidth directly in both spots, so one value drives the view, background and collider. I'm deliberately not adding another named constant, because the existing one already expresses the intent. The height logic, which uses TotalScrollHeight, stays as it is. The same literal-to-constant cleanup is happening in sibling popups. A check should confirm that the collider width and the sprite width both equal ScrollViewWidth after an update, and that changing ScrollViewWidth moves them together.